The event handler delegate types for dispatcher results and user logout live nested inside the `UIController` and `IonAPIDispatcher` classes. Every panel that subscribes has to name them through those classes. New video-input panels, such as privacy mask and text overlay, also need to subscribe. So these handler types should sit at namespace level, with all current subscribers still building and behaving the same.

This panel wires two events when it is not in design mode. `Security.UserLoggedOut` uses `UIController.UserLoggedOut_EventHandler`, and `System.CalibrateSensorResult` uses `IonAPIDispatcher.ResultHandler`. `Security_UserLoggedOut` then unsubscribes itself with the same nested type. Once the delegates move to namespace level as `UIController_UserLoggedOut_EventHandler` and `IonAPIDispatcher_ResultHandler`, the nested names stop compiling. Every `+=` and `-=` site must switch. The signatures stay the same: a parameterless method for logout and a method taking an `IonAPIResult` for results. So the handler methods themselves need no edits.

I could drop the explicit constructors and rely on method-group conversion. That would avoid naming the type at all. But the file consistently writes `new X(handler)`, so I keep that style and only change the type name. The subscribe and unsubscribe for logout must change together. Delegate equality also compares the delegate type, so a mismatch would leave the handler attached after logout. The other config and reporting panels get the same rename. A check should confirm the project builds, that calibration results still reach `System_CalibrateSensorResult`, and that a logout detaches the handler exactly once.